Conditions that the query nodes render to SQL cannot always be fed back into the condition parser. Guid literals and parameters come out in forms the parser rejects or misreads. Rendered SQL should parse back into an equivalent tree and render identically, so stored or logged conditions can be reloaded.

Today PnPQryParser accepts guids only as {braced} text and parameters only as :NAME. Rendering through ToSQLString(null) writes parameters as @NAME, which an existing test already expects (the "Id" = @P case). Guids probably render as hex X'..' through PnPDatabase.ToSQLLiteral, but that still needs a look. The tokenizer splits X'ab..' into a name X followed by a string, and it rejects @ outright. I want to teach the tokenizer and the literal reader both forms, and not change the renderer. Other consumers probably rely on the current output.

The X' check has to run before the letter/identifier branch, because X is a letter. It should cover lowercase x and report an unterminated quote. A hex literal that decodes to 16 bytes becomes a Guid through new Guid(byte[]). Any other length stays a byte[]. Whether that byte order matches what ToSQLLiteral writes also needs a look. I also need to allow @ as a token start, next to :. The test should round-trip a guid, a boolean and a parameter. It should assert that the rendered text is stable, that the guid literal equals the original value (which pins the byte order), and that the parameter name comes through without its prefix.